When fetching the player config fails after sign-in, the error is only logged. The user sees no message and the login button stays stuck in its loading, disabled state. The failure should show the standard error view so the user knows what happened and can try again.

Right now `GetPlayerConfig` runs the call in `ContinueWith`, marshals back through the dispatcher, and reads `task.Result`. When that throws, the catch writes to `Trace` and to `LogManager` with ERROR level and does nothing else. The login handlers (`OnAzureB2CLogin` and the other one) stop the loader themselves only in their general catch. On the other paths they rely on the login container to stop it once it shows an error or has handled the config. So a config failure leaves the loader running and the button disabled, with no way forward.

The fix is to call `OnDisplayError` from that catch, with the same server-response key and `licenseKey` that I expect other failure paths use. Before relying on this, I should confirm that `OnDisplayError` stops the loader. I should also confirm that the key spelling "UNBLE_TO_GET_RESPONSE_FROM_OMNISERVER" matches the existing resource entry, so I should not correct it here. Adding separate loader handling in this catch would duplicate what the container already does. The call sits inside the dispatcher lambda, so it already runs on the UI thread.

I also need to update the summary on `GetPlayerConfig` and the loader comments in both login handlers. A test should make the config call fail and check two things: the error view appears with that key, and the loader stops.